The file-moving code that sends OCR-failed images back to the send or pending folders, and the loop that uploads files to S3, calls ToString() on values that are already strings: the entries of cimagens and the Name of each file in ArquivosEnviar. The redundant conversions clutter long path-building lines and suggest the values might be something other than strings. These expressions should be simplified without any change in behaviour: the same files should be deleted, moved and transmitted to the same destinations as today.

Today, when an image in the OCR error folder has to be retried, the code builds paths with Path.Combine and Path.GetFileName around cimagens[ie].ToString(). It first tries to delete any existing copy in cPastaEnviarWork or cPastaOCRPendente, ignoring failures, and then moves the file there from cPastaErroOCR. Later, the upload loop passes Path.Combine(cPastaEnviarWork, ArquivosEnviar[i].Name.ToString()) to PostDados.s3trasmite. In every case the ToString() call adds nothing. A file entry's Name is already a string. cimagens[ie] is probably a string as well, since it goes straight into Path.Combine and Path.GetFileName. I still need to confirm where cimagens is declared before relying on that.

I am removing the calls rather than, for example, introducing a local variable for the file name. That keeps the scope tight and leaves the surrounding logic untouched: the empty catch around Delete, the status update through SqlLiteDadosColetaEntrega.AlterarStatusColeta, and the transmitiuTodasasImagens flag all stay as they are. A local would read better in the move blocks, but it would widen the change beyond a mechanical cleanup. One subtle point is null handling. If an element were null, ToString() would throw NullReferenceException. Without it, Path.GetFileName(null) returns null, and Path.Combine throws ArgumentNullException. Either way the move fails, so I don't expect a meaningful behaviour difference. The exception type could differ, though, if anything upstream catches specifically.

Nothing else should need to change. To verify, the project must still compile, which confirms that the element types really are strings. A test or manual check should then show the same outcome as before. A file placed in the OCR error folder should end up in the send-work or pending folder under the same name, and the upload loop should pass identical full paths to s3trasmite.